The Bluebeam connection does not work as a Bluebeam connection. It reads its client ID, secret and callback URL from the generic application configuration. It asks for an Autodesk-style site-access scope and builds an APS connection. It keys the saved refresh token on a stored secret rather than on the signed-in account. When credentials are missing, it reports the wrong fields ("Port Number", "APS Callback Url", "APS Permission Scopes"). Users cannot sign in to Bluebeam reliably and get confusing errors. Connecting should use the Bluebeam settings and the right scope, remember the session per Bluebeam user, and name the missing fields correctly.

Right now the extension declares `Requirements.Connection` as its data source and uses `Program.Settings.Configuration.ApplicationSecret` as its `Label`. `CreateConnection` requests `App_builtin_bim360dm_site_access`, writes `accessToken.Value` back into that same setting, and returns a `new APSConnection` built from `ExpiresIn`. So the key under which the refresh token is saved and loaded is a token value, which is odd. The connection type is the APS one rather than one the Bluebeam client creates. `TryConnect` reads `Configuration` and decides whether to fall back to integration data with `Extensions.ConnectionIsOnline`. That check has nothing to do with whether the user supplied their own credentials. This looks like code carried over from the APS integration and only half adapted.

I'll point everything at `Program.Settings.BluebeamConnection`. The label becomes the account email, so `GetRefreshToken` and `SaveRefreshToken` are keyed per user. After `GetCurrentUser` I store `Email` from the returned user. I return `client.CreateConnection` with the user's `Id`, which matches how `GetFolderName` now builds its connection from `GetCurrentUser().Id`. The local is still called `expiration` even though it now holds the user id, which is unclear and worth renaming. The scope becomes `full_prime`. The data source becomes `Requirements.Bluebeam`, so the fallback credentials come from the Bluebeam requirement. The fallback itself runs when `UseCustomApplicationCredentials` is false, rather than an online check that is unrelated to where the credentials come from.

Edge cases need care. Changing the label means refresh tokens already saved under the old key probably won't be found, so users will likely sign in once more. The fallback still reads `data[0]`, and the first read defaults to an empty three-slot array when `GetData` returns null. With no data, `ClientId` ends up null and the validation should catch it. The validation order stays the same, but the messages become "Client ID,", "Client Secret," and "Callback URL," so they match what is actually checked. Elsewhere, `GetCurrentUser` must return an object with `Id` and `Email`, and the settings need the `BluebeamConnection` members. Both still need a look.

Tests should cover three things. With custom credentials off, values come from the integration's Bluebeam data. Each missing value produces its matching message. After `CreateConnection`, the email is stored and the refresh token is saved under that email.